The record test checks the SQLite database by pasting literal values, including a Chinese win-reason string, straight into its SQL text. That makes the queries awkward to change and ties each check to careful quoting. The count helper should accept the expected values separately and bind them to the query, so the checks read cleanly and compare typed values rather than literals.

Right now the static Count helper in RecordTests takes a connection and a SQL string, runs it as a SQLiteCommand and casts the scalar to long. Every check in the record test inlines its values. One is the team name 'Red Team'. Another is the win reason '一方机器人全部阵亡' inside single quotes. The numeric ones are userId = 1, hpChangeType = 1, hpChange = -10 and hitType = 1. Quoting a non-ASCII string inside SQL and mixing literals into every assertion is fragile. It also means the expected values are buried in query text instead of standing out as arguments.

I'll give Count a params object[] tail and turn each ? in the query into a positional SQLiteParameter with its Value set, added in order. The existing call with no values, on punishment, still works unchanged because params allows an empty list. Positional ? binding fits better than named parameters here, since each query has only a few conditions. A doc comment should state that the values bind in order. The expectations stay the same. There is one gameinfo row with that team and win reason, one hpchange row and one weaponfire row for user 1, one punishment, and at least one robotstatus row for user 1. So the test should still pin exactly those counts.